The level-up handler in the upgrade window keeps the price of the next level in a local named `porint`, which reads as a typo of "point". It sits right next to the real point balances (ballPoint, batPoint, globePoint, stadiumPoint), so it is easy to mistake for a balance instead of the amount being deducted. The variable should carry a name that says it is the cost of the upgrade step. Behaviour must not change: the same amount is looked up and subtracted for each item type.

Right now the handler parses the current level from LevelTxt and reads needPointArray at that level into `porint`. The comment above it says that value pays for the step to level + 1. After the level is incremented, each case of the switch (ball, bat, globe, stadium) saves the new level, subtracts `porint` from the matching balance and writes the new balance to prefs. The logic is fine. The only problem is the name: in a block full of "Point" variables, `porint` looks like one more balance, not the amount taken away.

I'm renaming it to `cost`, which matches the existing comment's "The cost is indexed by the current level". It is one local in one method, so the rename covers the declaration and the four subtraction sites. I'll use the IDE rename rather than a text replace so nothing else that happens to contain that string gets touched. I'm keeping it a plain local rather than pulling out a helper or a field, because the lookup happens once before level is incremented and that ordering matters. The indexing and the increment stay exactly as they are. I should still check whether any other method in this class declares its own `porint` or anything named `cost`, so there is no shadowing or clash.

The scroll controller has the same kind of naming cleanup going on, so I'll apply the same convention there.

Nothing functional changes, so a test only needs to confirm that upgrading each item type still deducts needPointArray at the pre-upgrade level, and saves the expected balance and level.